When saving a load (carga/pesada) fails, the error message appears and the grid is then emptied, so everything the user entered is lost. On top of that, the Save, Delete, Previous and Edit buttons stay disabled. After a failed save, the rows should stay in the grid and the user should be able to try saving again.

In LogicadelBotonGuardar, the whole listaEntidades goes to GuardarCarga_PesadaAsync. If the save does not succeed (guardo is false), the code shows the "ErrorAlIntentarGuardar" message and then calls listaEntidades.Clear(), so the grid is emptied. After either branch, the method disables sbEliminar, sbAnterior and sbEditar, and sbGuardar probably too. It then restores the cursor and re-enables the form. The result is that a failure throws the data away and blocks any retry. I'll drop the Clear so the rows survive, and I'll rewrite the summary comment so it describes the new failure behaviour.

For the buttons, I could move the disabling into the success branch. I'd rather keep the shared disable step and re-enable sbGuardar, sbEliminar, sbAnterior and sbEditar only when !guardo. That leaves the success path exactly as it is now. One thing to confirm is that the error rows still in the list are fine to resend. A test should check that after a simulated failure the list keeps its count and all four buttons are enabled, and that after a success they are disabled.